HoaBooter reaches positions through needless detours. It asks a GameObject for its Transform, then a Transform for its own transform. This makes the spawn-point and bullet-position code noisy and harder to read. I want the same positions read directly, with behavior left exactly as it is.

In Start, the code looks up the child "Danposi" through gameObject.transform. It then takes .transform of the result and reads the position once into BosterSpawnPos. FindChild already returns a Transform, and a MonoBehaviour's own transform property gives the same Transform as gameObject.transform. Both extra hops add nothing. In BosterBullets, positionboster.transform.position is used to build the bullet position. That only shortens cleanly to positionboster.position if positionboster is itself a Transform. I need to confirm its declared type before simplifying, or the shorter form won't compile.

This is mainly a readability cleanup. Each .transform access is also a small engine property call, and BosterBullets probably runs on every volley, so there is a minor saving too. The values must stay identical. The spawn point is still sampled once at start. The bullet position is still offset by Vector3.forward * 0.3f and then forced to z = -1.5f. A missing "Danposi" child still fails as it does now. A test only needs to check that the spawn and bullet positions are unchanged.